The test helper Game exposes a Find method that does nothing but forward to GameObject.Find. It adds indirection without value. Tests such as MenuTests should look objects up by name through the engine call directly, and the redundant wrapper should go away.

Game.Find(name) only returns GameObject.Find(name); it adds no checks or logging. Some tests already call GameObject.Find directly, for example to fetch "TextLocked(Clone)" in HouseTests. So the code has two spellings for the same lookup. I'll delete the wrapper from Game and point every caller at GameObject.Find. A null-checking or asserting version is the other way the helper could go, but nothing relies on that today. Keeping a helper that only forwards just hides which API is in use.

Removing the method means every call site has to change at once, or the test project stops compiling. In this file that is the Alpha helper plus the lookups of "Start" and "Title". Fase01Tests and HouseTests need the same edit. I should search the project for any remaining Game.Find, since the compiler will catch misses anyway. Behaviour doesn't change, so the existing tests should pass as they are. No new test is needed.